Several method and field names across the project carry spelling mistakes. In this Vuforia tracking handler it is "DestoryTargetModel". These names make the code harder to search and read. Rename them to correctly spelled names without changing any behaviour, so the codebase reads cleanly.

In this tracking handler, the private helper that clears a model's children is named DestoryTargetModel. It is called in two places. OnTrackingFound clears the viewer copy under ARSceneManager._Instances.modelParent, and the tracking-lost path clears the children of gameObject. Both calls pass 0.01f. I'll rename the helper to DestroyTargetModel and update both call sites. The body stays as it is, including the backwards loop that its comment explains.

The method is private and not a Unity message or event hook, so nothing outside the class should call it by name. Still, a quick project-wide search for the old spelling is worth doing in case something reaches it by string. The same cleanup covers other scripts too, such as DestoryObj, AlphabetNunToChar and the forgot-password handlers. Callbacks wired in the Inspector by name would need rechecking if any of those renamed methods are bound that way. There is no behaviour to test beyond the project compiling. Tracking found and lost should still clear and respawn models as before.